Each test class in the game test suite redirects standard error and checks it for exceptions on its own. Some check for "Exception" and others for "Exception:". Some only check at chosen points. Every game test should fail when the game logs an exception, without each class having to repeat this setup.

Right now EventScriptTests keeps its own StringWriter, swaps Console.Error in its constructor, and puts it back in Dispose. Its script-running helper asserts that the captured text has no "Exception". PlayTests, MainMenuTests, OlderMenuTests and LevelEditorTests each repeat this pattern with small differences. The MainMenu version looks for "Exception:" and only does so inside a shadowing Settle. Because of this, coverage is uneven, and a class that forgets the setup checks nothing at all.

I'll move the capture into the GameTest base. A static Errors writer is cleared and installed in the constructor, Settle and Dispose check it, and a protected NoExceptions check is open to subclasses. In EventScriptTests I drop the local writer and the Console swaps, keep the Debug.logEnabled toggling, and call NoExceptions where the old assert was. The base Dispose must restore Console.Error before it checks, so a failure still leaves the console intact. Tests should then show that an exception anywhere in a run, including during teardown, fails that test.